The default line and area takeoff tools do not reliably pick up the uncategorized linear and area items when they set up their properties. Instead they can fall back to the project's default line weight and the default fill colour, ignoring what the uncategorized item defines. Drawing a line or area with no category should use the uncategorized item's settings whenever that item exists.

`SetToolPropertiesForDefaultLine` and `SetToolPropertiesForDefaultArea` ask `UncategorizedEntityManager.GetUncategorizedItem` for the uncategorized item and cast the result to `ILinearTakeoffItem` or `IAreaTakeoffItem`. The requests pass `TakeoffEntityType.LinearTakeoffItem` and `TakeoffEntityType.AreaTakeoffItem`. The manager is probably keyed by the plain `Linear` and `Area` kinds, or those item-type members no longer fit the API. In that case the lookup returns null, or the cast fails, and the code drops into the `== null` branch: the line tool takes `ProjectSettings.DefaultLineWeight` and the area tool takes `TakeoffUISettings.Colors.DefaultColor`.

I will pass `TakeoffEntityType.Linear` and `TakeoffEntityType.Area` and keep the casts and the null fallbacks as they are. The fallback is still needed for a project that has no uncategorized item yet. I have not checked whether other callers of `GetUncategorizedItem`, such as the count tool or command handlers, use the old members; that needs a look. A test should fake an uncategorized-entity manager that answers only for `Linear` and `Area`. It should then check that the contextual toolbar format and the calls to the drawing editor carry that item's settings, and that the project defaults are used when the manager returns nothing.